The ticket-printing code compares draw objects against DrawObjectTypeEnum member names that differ from file to file. Code128 barcodes appear as Draw128code or Draw128, QR codes as DrawQRcode or Draw2D, and database text as DBTextObject, DrawDBText or Text. These names drift from the actual draw object classes and from each other. The cases should be renamed so that every file uses one agreed set of member names, and labels should still be filled exactly as they are today.

Today this switch branches on o.TypeEnum. One case fills LabelText through GetDBTextRegex from the label's format and its regex dictionaries. Others set the Code128B barcode value, build the QR link, leave images alone, and map DataPropertyName keys, matched in upper case, to label text. The member names checked here are DBTextObject, Draw128code, DrawQRcode, DrawImageObject and DBTextRegex. The other files spell the same kinds as DrawDBText, Draw128, Draw2D, Text, Property, RectangleDBText and BarCodeObject. The names that are wanted follow the MapDraw class names (DrawRectangleDBText, DrawQRCode), so I am renaming to DrawRectangleDBTextRegex, Draw128Code, DrawQRCode, DrawImage and DrawRectangleDBText. I am not adding aliases or keeping the old names, because that would leave the drift in place.

The tricky part is the pairing. In this file the old DBTextObject name sits on the GetDBTextRegex branch, and DBTextRegex sits on the property-key branch. That is the reverse of what the names suggest. When I rename, each branch has to keep its body. The regex-format branch becomes DrawRectangleDBTextRegex, and the DataPropertyName switch becomes DrawRectangleDBText. This matches the other files and the engine, which sets DrawRectangleDBText on database-field objects. Every other user of the enum still needs a look, and so do any stored layouts that keep the numeric enum values. A test should load a template with text, property, barcode and QR objects. It should check that each one still gets its value, and that property labels do not go through GetDBTextRegex.